The usage comment for the web host's command-line options gives an example server address that no longer matches the form the rest of the project uses: plain HTTP on a numeric loopback address. Anyone copying it may start the host against a wrong address. The example should show the current address form.

The startup code reads ServerHostname from the configuration without any check, falling back to an empty string, and puts it into the per-circuit AppState. The comment above it tells a developer how to pass that value on the command line, together with the optional LogDirectory and LogLevel. Its example uses an HTTP scheme and a numeric loopback address. Other code, such as the first-start test that sets AppConfig.Host, uses an HTTPS scheme with a host name on the same port. So the example probably points people to an address the server no longer answers on, or at least one the rest of the project does not use.

I only need to update the comment's example to the HTTPS host-name form and keep the port and trailing slash. No behaviour changes, because the value is still passed through untouched. Nothing reads the comment, so no test is needed. I should still check the launch profiles or README for the same stale example, because they probably need the same update.